The bindable property wrappers on our custom controls (video sources, the video player, the capture view, popups and others) use arrow-style accessors. These probably break the build under an older C# language level. The property code should compile there and keep working exactly as it does now.

The video source classes expose Uri, File and Path as thin wrappers over GetValue and SetValue on their bindable properties. They use expression-bodied get and set accessors. Expression-bodied accessors need a newer language version than plain get/set blocks, so they are probably the only thing blocking a build at the lower language level. The fix is to rewrite each accessor as an ordinary block that returns the cast GetValue result or calls SetValue. Disabling the check or raising the language version only in selected places would leave the codebase inconsistent.

The same rewrite applies across the project: TintColor, AutoFillHint, the corner properties, the ProgressPopupView one-liners, the capture view and the video player. Read-only members such as IsRecording, Status, Duration and VideoDuration keep only a getter. The explicit IVideoPlayerController Status and Duration accessors must still write through their property keys. Nothing about runtime behaviour should change, so a test would only need to confirm that the project builds at the target language level and that bindings round-trip their values exactly as before.